One customer-filter radio button is named with an "edb" prefix, unlike its sibling radio buttons, which all use "rdb". The mismatch looks like a typo and makes the code harder to search and read. It should follow the same naming, with filtering unchanged.

Right now the radio button for bed customers and its Checked handler are called edbBedCustomer and edbBedCustomer_Checked_1. Every other option in the same group uses the "rdb" prefix: rdbSelectAll, rdbonSelect and rdbBesCustomer. The method that re-applies the current filter checks each button's IsChecked.Value in turn and calls the matching handler. The odd prefix reads like a slip, and it hides this button from anyone searching by the rdb convention. I'd rather rename it than leave it and explain it in a comment, so the convention holds everywhere.

The C# side needs the handler renamed to rdbBedCustomer_Checked_1 and the re-apply branch updated to use rdbBedCustomer for both the IsChecked check and the handler call. The markup has to match, so the x:Name and the Checked attribute probably need the same rename. Otherwise the generated field won't exist, or the handler won't resolve. Other references to the old name still need a search. A check should confirm the project builds, that checking the bed-customer option still filters correctly, and that re-applying the filter with it selected still calls its handler.